A full load of a building site is incomplete. It fills the work center and the operators, but not the site's subcontractors, so any caller that asks for a full load still has to fetch those separately. A full load should return everything about the site, subcontractors included. Also, the operators list should describe each user's roles on the site by role code alone, without the role's id, description or cost. That keeps it to what the operator view needs and makes the summary accurate.

Today the load routine for `LoadType.Full` runs in a guarded chain. When the base load returns 200 it calls `LoadWorkcenter`, and if that also returns 200 it calls `LoadOperators`. Any exception ends up in `resp.SetFromException`. Subcontractors never appear in that chain. I add one more step after operators in the same style, guarded by the previous status, so a failure earlier still stops the chain and its status is what gets returned. The order matters for which error surfaces first and for which later loads still run. I still need to check that a parameterless subcontractor loader exists with a signature that returns a `ResponseInfo`, the same way the parameterless `LoadOperators` is used.

`LoadOperators(userId, roleIds)` currently selects RoleId, Code, Description and Cost from Roles. For each row it builds a `UserRole` with all four fields, mapping a DBNull Cost to 0. The summary promises the users "each with those roles", but what callers probably need is just the role codes. I reduce the query to UserId, Name, Surname and Code, build each role with only `Code`, and reword the summary to say so. After this, a role's Id, Description and Cost are left at their defaults. Any caller that reads those through `Operators` needs a look before I rely on this, since those callers would quietly get empty values. The grouping of rows into one `User` per UserId and the userId/roleIds filters are not part of this work.

A test should run a full load on a site with subcontractors and assert that they are populated. It should also check that a user holding two roles on the site shows up once in `Operators`, with both role codes in `Roles.Items`.